The test scene sets up no hanging floor, so nothing checks that a floor drops away once the ball lands on it and then leaves it. The generated level should include such a floor at regular points in the sequence, so a test can climb past one and confirm it falls.

Right now the scene setup builds six map templates: both, none, left, right, middle, and an "add" variant. It fills the 40-entry gc.maps array with add at every index where i % 9 == 0 (skipping 0) and cycles through the five basic kinds at every other index. None of these templates carries a floor that drops after being left, so that behaviour has no coverage. I'll add a seventh template, MapAuto, built like the both-sided map with walls at -4.2 and 4.2. Its first child gets renamed to AutoFloor. The game code probably picks out the hanging behaviour by that name, which still needs a check.

I'll place it where i % 9 == 5. That never clashes with the add slots at multiples of nine, and it appears early enough to reach by climbing. The new test looks for the first spawned map whose name starts with "MapAuto". It climbs until the ball is more than 1.8 above that map, then asserts the map's first child is inactive.